The OPM editor crashes or loses data in several edge cases. Dragging cells whose column key has no "nm" suffix throws. So does a drop with no selected cells, or one where the source location has no item. Sorting columns fails when a layout has untagged columns such as WaveLength, AZ and ZA. Worst of all, saving a job deletes the existing file before the new one is written, so a failed save leaves the user with no file at all. The editor should tolerate these inputs, and a failed save should keep the previous file intact.

Several places in the drag-and-drop code find the wavelength prefix by calling IndexOf("nm") on a column key and passing the result straight to Substring. When a key has no "nm", IndexOf returns -1 and Substring(0, -1) throws. This happens in the cell drag-over check, in the drop validation that reads di.Locations[0].Key, and in the drop handler that builds missing wavelength columns. The drag-over check also indexes cells[0] with no check that GetData gave back a collection or that the collection has any entries. In the drop path, the item pulled from the column Tag hashtable by row index can be null, because a Hashtable returns null for a missing key. The loop then goes on and uses it.

For the key parsing, I'll treat a key without "nm" as its own prefix. The later StartsWith comparison then still means something: the target has to start with the whole source key. The other choice is to reject those drags outright. Falling back to the full key is the smaller change and keeps the existing matching behaviour. When cells is empty or null, I'll return true from that check. That matches what the method already returns when the prefixes match, so it gives the same answer as before for the ordinary path. A null item I'll simply skip with continue, so one missing entry doesn't abort the whole drop.

SortColumns casts every column Tag from index 2 onward to int. Layout 0 has columns like WaveLength, AZ and ZA that carry no int Tag, and the cast throws on them. I'll only add a column to the SortedList when its Tag is an int. The untagged columns then stay where they are, and the tagged ones are still sorted after the first two positions. Tags must still be distinct, or SortedList.Add throws. I'll update the doc comment to say that, and to say what happens to untagged columns.

The save routine deletes the target file and then writes it with File.OpenWrite. The delete comes first because OpenWrite does not truncate. The result is that any exception in FbxJobFormatProvider.Save, or any IO error, leaves no file behind. I'll write to a sibling ".tmp" file with File.Create, which truncates. Only after the using block finishes will I delete the old file and move the temp file into place. File.Replace would do the swap in one call, but it has extra requirements, such as the destination already existing. Delete plus Move covers both a first save and an overwrite. A small window is left between the delete and the move, but it is much narrower than failing halfway through serialization. Keeping the temp file in the same directory keeps the move on one volume.

One subtlety: opmReport.Job.Filename is still set to the real file name, not the temp name. That way the saved content refers to the right path. A failed save may leave a stale .tmp file, and the next save will overwrite it because File.Create truncates.

Tests should cover these cases. A drag using a key with no "nm" should not throw, and should match only targets that start with that key. An empty selection during drag-over should be handled. A drop where the hashtable has no item for the row should be skipped. SortColumns should run on a band with untagged columns, keep those in place and order the tagged ones. For saving, make the serializer throw and check that the original file is unchanged. Then check that a shorter successful save leaves no trailing bytes from the old file.